Choosing "set remark" for a contact that has since left the contacts list makes the app crash with a null reference, because the lookup finds nothing. If the contact is gone, the command should quietly do nothing, with no crash and no remark page opened.

OnSetRemarkCommandExecute re-reads _contact from _contactsManager.ContactsAddresses using FirstOrDefault on _contactId. It does this so the remark page starts from the current RemarkName. When no entry matches, FirstOrDefault gives null, and the next line reads _contact.Id and _contact.RemarkName, so it throws. The comment even says it throws, which confirms this happens. A contact can probably drop out of the list while this view model is still alive, for example after it is deleted or synced away.

The smallest fix is to return early when the lookup comes back null and update the comment to say it does nothing in that case. I prefer that to falling back on the old _contact value, because opening a remark page for a contact that no longer exists makes little sense. Note that _contact is still overwritten with null before the return. Other members that use _contact, such as GetNickOrUserName, probably need a look for the same null case. A test should pin down two things: with the id missing from ContactsAddresses, the command does not throw and ShowPageAsync is never called; with the id present, the page opens with the latest remark name.